Analytics always creates the Android Google Analytics backend, whatever platform the app runs on. In the editor, on desktop and on iOS, it therefore tries to make Java bridge calls that cannot work there. The backend should match the running platform, and no Java calls should be made anywhere but Android.

Today Awake builds the static m_AnalyticsImpl only once, and only when it is still null. When it does, it always uses AnalyticsImplAndroidGUA with m_TrackingId. Any player or editor that is not Android still goes through the Android bridge. The fix is to branch on Application.platform. RuntimePlatform.Android keeps the Android backend, IPhonePlayer gets an iOS implementation, and everything else falls through to a desktop implementation. I keep the null guard so the first tracking id still wins. I branch at runtime instead of using a compile-time define because the test harness sets Application.platform directly. I also need to confirm that the iOS and desktop classes exist and take the tracking id.

The shared test base now has to set the platform to Android. It also has to reset the static backend before every test, so the reset moves out of the single analytics test that did it by hand. A new test should run with WindowsEditor and pin two things: Analytics.Instance is the desktop implementation, and nothing touching AndroidJava appears in the host log.